The callout and mark-to-dimension link commands have no test coverage of what they do to the drawing. I want a test showing that a callout and a mark–dimension link each write the right objects, layers and cross-references, so regressions in that behaviour get caught.

The tests in LicenceTests drive AutoCAD through Session.Script and compare the printed drawing dump. The Callout and LinkDimension user commands start with their licence step, which a scripted test should not depend on. Instead I reach the code that follows it through TestCommands, the place already used for test-only entry points. I add PlaceCallout, which calls CommandCall.PlaceCallout, and LinkMarkToDimension, which calls New CommandLink().LinkMarkToDimension. I go through these rather than the user commands so the test pins the drawing work alone.

The script draws a bar (18), adds its mark (1A), places a callout for 1A as line 1C, draws a DIMLINEAR (1D), and links 1A to 1D. The assertions pin four things. 1C is an AcDbLine on "AutoRebar - Calls" whose AReb.Call xdata names 1A. The success message reports Range = 1000 mm. The mark's AReb.Mark xdata now ends with 1D and 1C. The dimension carries AReb.Dimension: 1A. Together these check both directions of each link. The handles depend on creation order, so the script's order has to stay fixed.